The three countersunk-head riveted nut builders (the standard, the small, and the small 120-degree variant) do not reliably give the spun shape its resource name. In the feature tree the shape may show a default label instead, or the call may fail at run time. Each of these shapes should carry its localized name from My.Resources, as the other head and nut shapes are meant to.

Right after Shapes.Spin(objParent), each builder writes shapeLines.Name(My.Resources.IDS_SN_…_NUT). That is call syntax. Name is a property, and the object is probably handled late-bound, so the statement is most likely treated as a property read with an argument rather than an assignment. Depending on how the shape object answers that, the value is either thrown away, leaving the default name, or the call raises an error. Nothing in the line assigns the string. The fix is to assign the property directly, shapeLines.Name = resource. That is the plain way to set a property and needs no helper or wrapper. The resource IDs stay exactly as they are, so each shape keeps the same name it was always meant to have.

The same call-style Name(...) pattern appears across the other head and nut builders: wing, dome, square, round, socket, oval, hemi-round, flat-head, countersunk, head-reshaping, nib, self-locking and nut-face shapes. I am changing all of them together so no builder is left with the broken form. The code after the naming line, including the tip, profile and solid component handling, needs no change. A test should build each shape and read Name back, checking that it equals the matching My.Resources string. It should also confirm that the builders run through without errors.